Some mails contain only inline images as their parts, and such mails have no attachment record. When this code looks up the attachment by uid for one of them, it finds nothing and cannot work out the message or its folder, so the image is never fetched. These mails should load their images like any other mail.

Right now the code calls GetList_Attachment_ByUid with the uid and takes FirstOrDefault. For a mail whose only parts are images, no attachment row exists, so mail comes back null. Everything after that relies on mail to name the message and folder, so this case fails. The mail's own row, which I can read with GetSingle_Mail(uid, dbpath), already holds the Uid and FolderName. When the attachment lookup returns null, I can build a MailAttachments from that row, setting MessageId to row.Uid and FolderName to row.FolderName.

I would rather fall back here than create attachment rows at sync time, because this keeps the change local. The rest of the flow still sees a MailAttachments object and does not need to change. The fallback only fills MessageId and FolderName, so I still need to check whether later code reads other fields on mail. If GetSingle_Mail also returns null, row.Uid throws, so I need to look at that edge case too. A test should cover a mail with image-only parts and no attachment row, and confirm the image is fetched using that mail's folder.